In the map logic code that maps planets to chunks, local variables are named with a misspelled, misleading "serverCoyrd". They actually hold chunk coordinates or array coordinates, not server coordinates. Readers may confuse the coordinate spaces. The names should be corrected to say what each value really is, with no change in behaviour.

Three methods reuse the name serverCoyrd, which is a typo and also wrong in meaning. In GetStaticPlanetInfoFromChunk, the value comes back from ServerCoordToChunkCoord and is then used for GetChunk, so it is a chunk coordinate. In GetChunkCoordByPlanetId, it is the result of GalaxyUtils.PlanetIdToArrayCoord, so it is an array coordinate that then goes into ServerCoordToChunkCoord. In AddSolarInfo, it comes from GetChunkCoordByPlanetId and goes into the AddSolarInfo overload that takes a coordinate, so it is again a chunk coordinate. I rename each to chunkCoord or arrayCoord to match its source. In this way, a variable's name tells which coordinate space it lives in.

This is purely a rename of locals. The method signatures and calls stay the same, so callers are untouched. The same misspelling probably appears elsewhere in the project and is worth a search, but I would only rename where the meaning is clear. No new test is needed beyond the existing behaviour continuing to pass.